The early returns after the SHIP and CCU store queries bind their error dictionaries to the vague names `failed` and `failed2`. That makes it hard to tell at a glance which query failed. The bindings should read clearly and keep exactly the same behavior.

Inside the `MarketClient` using block, the code awaits `StoreQuery` for SHIP, returns the result if it is a `Dictionary<string,object>` containing "error", and then does the same for CCU. The comment notes that the CCU query is never sent when the ship query fails. The pattern variables `failed` and `failed2` have to be distinct because both sit in the same scope, but the numeric suffix says nothing about which query produced them. I plan to rename them `shipFailure` and `ccuFailure` so each name follows its query.

I'm renaming rather than restructuring, for example folding the check into a shared helper, because the goal is readability and the two-step early return is fine as it is. The short-circuit order, the "error" key test and the returned object all stay the same. The new names must not collide with other locals in the method, so I'll check the rest of it. Tests can stay as they are: a failing ship query should still return its error dictionary without sending the CCU query.